The change-history report window is out of step with the rest of the application. It still refers to members of the main window, the tips dialog and the shared change-type enumeration under names that those no longer have, so it does not build. Its "Only Added" filtering also has to agree with the change-type text the collector now stores for added objects, or that tab would show nothing. The window should build again and behave as before: same tabs and icons, same tips dialog, same event-viewer menu sync, and correct added/modified/deleted filtering.

frmChangeReports leans on outside names in a handful of places. On load it sets the tab control's image list from mdiADCTracker.imgReportTabs. When tips are on, it shows My.Forms.frmTipsWindow modally and then sets that default instance to Nothing, so the next access creates a fresh form. Closing the event-viewer pane unchecks mdiADCTracker.EventViewerMenuItem. And the change-type filtering uses ChangeAuditingTypeEnum.Add in four places: as a tab key, in the two query builders, and in the event-viewer lookup.

The main window, the tips form and the enum have been renamed elsewhere. The matching names are now ImageList16x16, TipsForm, EventViewerPaneMenuItem and ChangeAuditingTypeEnum.Added. Until this form follows them it does not compile. The fix is to point each reference at its new name and change nothing else. I will keep the TipsForm reset to Nothing after ShowDialog so the "fresh form next time" behaviour stays, and I will fix the comment that names the image list so it doesn't point at a list that no longer exists.

The enum rename is more than cosmetic, and it is the part I have to think about. The tab keys are built from the enum's ToString, and GetSQLQuery compares the selected tab's name against those same strings, case-insensitively. So both sides move together and the tab matching still works. But the same ToString is also quoted into SQL as the literal for "[Change Type] =" (and "A.[Change Type] =" in the second builder). That literal becomes 'Added' where it was 'Add'. The filter only returns rows if the collector writes exactly that value into the Change Type column. The new Compare class writes change rows into CH, and ADCT_TS_D is filled from it, so it probably uses the enum name as well. I still need to check how it fills that column, and what older history tables hold. Rows stored as 'Add' would drop out of the "Only Added" tab.

The Modified filter uses LIKE with a trailing %. That is untouched, as are Deleted and the "all" tab, which matches no enum name and so adds no change-type filter.

The event-viewer query compares pObjName against the enum name to decide whether to leave out the property-name condition. That comparison now uses "Added". The property-name condition is "[Property Name]=@PropertyName OR [Property Name]='Name'", and it is only omitted when pObjName matches. It is unclear to me why an object name is compared against a change-type name. Whatever the caller passes for that case has to follow the rename too, so I need to look at the call sites. I will not change that logic here beyond the rename.

The tab image indexes 0, 1 and 2 were indexes into imgReportTabs and now index into ImageList16x16. That list may hold different pictures at those positions, so the icons need a visual check. A useful test is to collect a snapshot in which an object is added, then load the change history and confirm three things. The "Only Added" tab returns that row, the SQL literal matches the stored Change Type, and the Deleted and Modified tabs still filter as they did. I should also confirm that closing the event-viewer pane unchecks the main window's menu item.